On the main hub, the biography (列傳) and line-up (布陣) buttons open at any player level. The profile screen already treats both features as unlocked at level 3, so the hub should refuse them before then with the same "該功能3級解鎖" tip. The line-up tests also need to match. They currently reach level 3 by writing it straight into the server's player state. They should get there the way a real player does, so the slots, generals and shards they check are the ones a level-3 player actually has.

Today `SignIn` in these tests starts the game, lets the optional `before` callback set up the server's player, and clicks Login. Several tests then put `Level = 3` into that state so the biography opens. The locked-content test goes further: it starts at level 1, opens the biography, and checks that Book1 gives "該列傳尚未解鎖". Then it bumps `Game.Server.State.Level` to 3 mid-session and reopens the panel. Once `Main_Panel` refuses both buttons below level 3, that route no longer works. The hub stops the player before the book list ever appears. Setting the server's level after login probably doesn't move the client's `Global_Data.Instance.level` either, and that is what the hub checks.

So I want `SignIn` to reach level 3 by playing. There is already a play-through in the rewards tests: five wins of story level 1, closing the level-2 card. I'll move it into a shared helper on `Game` and call it at the end of `SignIn` by default, with a `play` flag to skip it. I could instead keep writing `Level = 3` into the server state before login. But a player who really reaches level 3 has also opened a third line-up slot and picked up the story's drops. Tests built on a hand-set level would be checking a state nobody can actually be in.

Playing through changes what several assertions should expect. With three open slots, `ShangZhenIndex` now starts as 1, 0, 0 rather than 1, 0, -1, and the first locked slot moves from index 2 to index 3. That applies both in the line-up screen checks and in the biography-screen check that expects "該上陣位置未解鎖". The story's drops bring 呂布 in, so four generals are owned and two are not, instead of three and three.

The shard-upgrade test wants 呂布 in slot 2 with 5 of 10 shards. Since the drops already contribute shards, the setup should give him fewer itself, probably so the total still lands on 5/10. The replacement test needs every open slot full before a new general triggers `TiHuan`. So it first puts 呂布 (owned child 3) into the newly opened slot, then taps 孫權 (child 2). The final index becomes 3, 2, 4.

The locked-content test is the edge case. It signs in with `play: false` and checks that both hub buttons show "該功能3級解鎖" while `Main_Panel` stays active. Then it plays to level 3 and checks that Book2 is still refused, while Book1 opens. The stamina snapshot has to move after the play-through, because the five story wins spend stamina, and reading it earlier would break the later comparison.

The tests should pin down three things. The hub refuses both features at level 1 with the exact tip. At level 3, only the first book opens. The slot counts, owned and unowned generals, and shard numbers match what the real play-through produces. The biography battle tests use the same `SignIn` shape and should get the same play-through. `RewardsTests` can call the shared helper, with the level-3 card left open, since it goes on to inspect that card.